A level-bonus reward must not be granted just because the game believes the commander has reached the level. When the game's experience count is higher than the server's, the claim still reaches the server. The server should judge it by the level it knows, paying no rubies and leaving the reward unclaimed.

The existing level-bonus test covers only the honest case. The game knows the level is too low, shows the refusal text for error 114 on label 16500, and the jewels and `m_LVB[0].m_isGetReward` stay as they were. The game reads the experience only at login, though, so its count can get ahead of what the server holds. In that case the game's own check passes and the claim goes to the server. Only the server can refuse it then, and it should count the level of the leader it has on record rather than anything the game reports.

To test this, I set `m_ExpCurCnt` to 700 so the game counts a higher level. Then I close and reopen the level bonus window and click the first reward slot's get button again. The test checks three things: the game does not answer with its local 114 refusal, the jewel total is unchanged, and the first reward is still not marked as taken. The server-side check that makes this pass probably needs its own look.